Two things in the sensor configuration screen misbehave. The overflow ("surverses") filter by date ignores the "to" date picker. It only keeps the start day, and because it compares day-of-year, it also matches that day in other years. It should keep every overflow from the "from" day through the "to" day, both included, with the year taken into account. Separately, acquisition periods are shown wrongly. A period such as 5400 s appears as 1 hour, losing 30 minutes. Periods loaded from a saved configuration are always forced into minutes. Periods should show in hours only when they are whole hours, and in minutes otherwise, wherever they come from.

In the overflow filter, when radioBtnSurvJour is checked, both dateDebut and dateFin are read from dateTimePickerSurversesDu. dateTimePickerSurversesAu is never used, so the range collapses to a single day. The comparison then uses DayOfYear. That means a measure from the same calendar day of another year passes, and a range crossing a year boundary cannot work at all. I'll read dateFin from dateTimePickerSurversesAu and compare on .Date against dateDebut.Date and dateFin.Date. That makes both ends inclusive whatever the time of day, and keeps the year. If Du is later than Au, everything gets filtered out. That seems acceptable, but it's worth checking whether the pickers already prevent it.

For the periods, updatePeriodeNormale and updatePeriodeRapide take seconds, compute iMin = val / 60, and switch to hours whenever iMin >= 60. The hours value is iMin / 60 with integer division, so 90 minutes shows as 1 hour and the value saved back is wrong. The fix is to use hours only when iMin is a multiple of 60; otherwise it stays in minutes, so 5400 s shows as 90 min. Any seconds that don't make a whole minute are still dropped by val / 60. I'm not changing that here.

Where a saved configuration is loaded into the form, the period is forced into minutes with SelectedIndex 0, so 7200 s shows as 120 min. Rather than copying the rule there, I'll call updatePeriodeNormale and updatePeriodeRapide with pAcqSec. That way loading a file and reading from the device display the same thing. Tests should cover 7200 → 2 h, 5400 → 90 min, 1800 → 30 min, and a date filter spanning two days across a year change that excludes the same date in other years.